The program has no automated tests. I want a test project that starts the program's own web server and checks the article search over HTTP: by code, barcode, multi-code entry and name. Meanwhile, the registration dialog's constructor parameter names are unclear and should read better.

Program builds the registration form in two places with named arguments, trialOver and trialDays. The form's constructor parameters are being renamed to expired and trialLeft. Named arguments bind by parameter name, so both calls will stop compiling unless they follow. I keep the values exactly as they are: false and 0 where the form opens from the running app, and left <= 0 with left on the startup path. That keeps this file's behaviour unchanged. The using for WelnoVio.Printing probably has no remaining use here once the surrounding code is tidied, so I drop it rather than leave a dangling import. I should confirm the build agrees.

The new tests reach the non-public BuildServer by reflection, set Program.Port, and call the HTTP endpoints. So Program must compile cleanly and BuildServer must keep its name and its single string-array parameter. The search test should pin down several things. A code query returns T9001 before T90011. A barcode or a whole MultiCodigo token finds its article, but a fragment of a token finds nothing. A name match returns both rows. A blank query returns no items.